A customer who has been served and is still walking out can be picked again by GameManage.InitChar when the turn comes round to it. Reactivating it does nothing because it is already active, so it keeps leaving, never comes back to order, and the level can stall short of its customer goal. A customer taken again this way should start over: walk in, order, and count toward ending the level. Separately, when a level's menu runs out of dishes, it should be refilled by that restaurant's own ResetRandom, rather than by a copy of its logic kept here.

Today `_target` is a plain public field. GameManage.InitChar hands out the scene's customers in turn. I expect it to set `_target` and rely on SetActive(true) to fire OnEnable, which starts the customer over. That works for an inactive customer. A served customer, though, stays active while its DOTween walk-out runs. If InitChar picks it then, SetActive changes nothing, OnEnable never runs, the old tween carries on, and the customer never orders again. The level then cannot reach its count.

I am making `_target` a property over a private `target`, because InitChar already sets it on every pick. The setter kills the tweens on the transform, calls OnEnable to reset the customer, and then stores the value. Patching the call site in InitChar would also work, but every path that picks a customer sets `_target`, so the setter covers them all at once. Two things still need a look. First, the setter also runs on a normal pick of an inactive customer, so OnEnable runs there and again on SetActive. It must be harmless to run twice. Second, OnEnable runs before the new target is stored. I need to confirm it does not read `_target` itself.

The menu refill has the same kind of problem. CreateOrder draws dishes from the level's list without putting them back. When the list is empty, it appends the matching `listOrderFoodSave`, with a comment saying this mirrors IndexFood*.ResetRandom. If ResetRandom does anything beyond that copy, the two drift apart, so I would rather call ResetRandom directly. MenuFood will hand back an action instead of the saved list. For IndexFood8, 7, 6, 1 and 9 ResetRandom is static. For IndexFood, IndexFood2, 3 and 4 it is an instance method reached through `instance`. That means those kitchens now need their IndexFood component present in the scene, and the test kitchens have to add IndexFood and IndexFood2. If the list is still empty after the refill, the existing second check keeps handling it as before.

A test should serve a customer until its order is empty and confirm it has left `_List_Player`. It then forces `_rand` to that customer's index and calls InitChar. It should assert that the same customer comes in again, can be served, and that after the walk-out the win panel is active with `num_customer` at 2 and no exceptions. The existing Burger and Mexican kitchen tests cover the refill path once their IndexFood components are wired in.